Two local names in ApplicationManager read poorly. The caught exception around the database read is called `trace`, and the CameraController fetched when detaching the current camera is called `g`. Both should get names that say what they hold, so the code is easier to follow. Behaviour stays exactly the same.

In ApplicationManager, the try block that calls `Transmitter.instance.ReadDatabase()` catches `Exception trace` and passes it to `Debug.LogException`. The name `trace` suggests a stack trace rather than the exception object, and `e` is the usual convention. Further down, when the current camera from `cameraManager` is unparented with `SetParent(null, true)`, its CameraController component is stored in a variable named `g`. That letter says nothing about what it holds, so I'm renaming it to `cameraController` to match the type.

This is purely a local rename. I'm keeping the null checks, the `enabled = false` assignment and the logging call exactly as they are, and nothing outside these two scopes refers to these locals. I only need to confirm that `cameraController` doesn't shadow or clash with a field or another local in that method. A compile check is enough here; a new test would have nothing to pin down.